Reading the audit trail fails whenever a record's group name is not a valid XML element name, for example "Column logbook" with its space, or an empty name. The log and the utilization figures computed from it should still come out for such records, and the group name text should be kept as it is.

Today the audit-trail reader builds each entry with xmlDoc.CreateElement(record.GroupName). CreateElement throws when the name has a space or is empty, so one odd record aborts the whole log. Anything built on this log, probably including the utilization calculation, fails with it. The groupname child already carries the raw text, and the doc comment only promises an ordered set of children, so the entry's element name itself carries no meaning a caller should need.

I'll name the element with XmlConvert.EncodeLocalName(record.GroupName) and use "Record" when the name is null or empty, since EncodeLocalName cannot turn an empty string into a name. I am not dropping or skipping these records, because they still have to show up in the log. The groupname child keeps the raw name, and I'll update the doc comment to describe the new element naming. The test should cover both host versions and mix a spaced name and an empty name into a run. It should check that running time is still 7200 seconds and that "<groupname>Column logbook</groupname>" appears in the log.